A test that ends on the death screen leaves the game paused, so it has to resume the game itself before finishing. Tests should start from a clean, unpaused scene whatever the previous test left behind, without each test tidying up after itself.

Right now the death-screen test asserts the death screen is active, that Time.timeScale is near zero and that no "checkpoint" custom save exists. Then it calls Pause.ResumeGame so the next test isn't running under a paused clock. The audio-side helper App has its own fix: it resets the Engine and resumes if Pause.IsPaused. The same cleanup is scattered in two places. Any new test that pauses and forgets to resume would silently break whichever test runs after it.

I'll move the resume into Scene.New, the shared fresh-scene setup. It resumes if paused before the Engine reset. App then just calls Scene.New instead of resetting the Engine and adding its own EventManager, because Scene.New already creates the "Events" object. With that in place, the trailing ResumeGame call and the PauseGUI using in this test file can go. A test should confirm that a scene created after a paused test runs with a normal time scale.